The control panel is fragile on machines that lack some of the hardware or services it expects. If no audio endpoint is found, the whole panel quits. If the tablet input service is not installed, or fails to change state in time, an exception escapes. The touchpad helper tool is not found when the program is started from another working directory. The touchpad status reads backwards. A machine with no brightness-reporting monitor gets its brightness slider set to 0. Each feature should work or stay inert on its own, without taking the panel down or showing wrong state.

Today one failure anywhere in startup decides the fate of the whole process. The catch around audio and watcher setup shows the message and calls Environment.Exit(-1), and the comment says why: the rest of the panel relies on the device. That is too strong. Volume is one feature among airplane mode, touchpad, touch service and brightness. I want init_audio_device to report its own failure and leave device null, so the outer catch only covers the watcher thread. I still need to check that init_audio_device does exactly that.

Leaving device null means every place that touches it needs a guard. The load path reads Mute, sets sliderAudio.Value from MasterVolumeLevelScalar, sleeps 5 ms and writes the saved mute back. I wrap all of that in a null check. The order stays the same: mute is read before the slider is set, because the slider handler unmutes. The drag-start handler, thumb_dragDelta and sliderAudio_ValueChanged also reach into device.AudioEndpointVolume, so they return early or skip when it is null. The sibling panels use the same pattern and get the same guards. A test should load the panel with no endpoint and drag and click the slider without a NullReferenceException.

Service handling is the next fault. sc.Status throws InvalidOperationException when TabletInputService is not installed. I catch that in the status query and leave the string empty, so a missing service falls into the existing "not Running counts as disabled" branch. The toggle handler is harder. Stop or Start followed by WaitForStatus with a one-second limit can throw on a timeout, or when rights are missing. I wrap the whole body, including UpdateTouchPadStatusImage, and swallow the exception so the status stays as it was. One edge case: if Stop succeeds but the wait times out, the service may stop later while _touchpadStatus still says enabled. I accept that; the next status query corrects it. Both paths now Close the ServiceController, and the airplane-mode read closes its registry key. I read the value into an object, close the key, and only then cast to int, so the key is released even when the value is not a DWORD and the cast throws.

The helper path uses Environment.CurrentDirectory, which is wherever the user launched from. It should resolve against the program's own folder, the same way in every panel that starts TouchPadConsole.exe. I use StaticTools.CurrentDirectory and should confirm it returns the executable's directory. Separately, the parser maps "TOUCH_PAD_ON" to TS_DISABLED and "TOUCH_PAD_OFF" to TS_ENABLED, which is backwards. I swap them so ON gives enabled. A test should feed both strings and pin the mapping.

For brightness, get_curBrightness starts at 0, so with no WmiMonitorBrightness instance the slider is pushed to 0, which looks like a real reading. I start at int.MinValue instead, meaning no monitor was listed. The code after the loop must actually skip the slider update for that value. I need to confirm or add that check, and a test with an empty instance collection should show the slider unchanged. When several instances report, the last one still wins, so that part of the comment stays.

I keep the rest of the file as it is. The broad catch in the toggle is deliberate, but the status query catches only InvalidOperationException, because other errors there should still surface.